The alert service's data-access code for message templates still references the WinUI data library. It also names the alert enumerations with a short `Common.` path, which now resolves against the service's own `Common` namespace. As a result the service project fails to build, or ties a background service to a UI assembly. Template loading, both the single-template read and the list, must compile without any WinUI dependency and still fill in each template's alert type and subtype correctly.

Both template readers fill a template from the data reader. They set ID, Name, Format, Alerttype, AlertSubtype and BeingUsed. The two enum reads use `GetValue<Common.Enumerations.AlertType>` and `GetValue<Common.Enumerations.AlertSubType>`. The file lives in `Zalviria.Alert.Services.DAL`, and a `Zalviria.Alert.Services.Common` namespace now exists (the BAL already imports `Zalviria.Alert.Services.Common.Exceptions`). C# therefore binds the bare `Common` to that nearer namespace first. It has no `Enumerations`, so lookup fails. I could fully qualify with `Zalviria.Alert.Common`, or add a using alias. Prefixing with `Alert.Common` is the smallest fix. `Alert` resolves up the enclosing namespace chain to `Zalviria.Alert`, which points it unambiguously at the shared enumerations. It also keeps both readers in the same form.

The `using Zalviria.WinUI.Data;` import should go. A service DAL shouldn't pull in a UI assembly, and the related code is moving to `DS`-prefixed types. I still need to confirm that nothing else in this file relies on that namespace, probably nothing does. I also need to confirm that the project reference can be dropped. The enum renames elsewhere (Busy/Tally, Access/SqlServer, Sent/Failed) don't touch the template enums here, but I should check that AlertType and AlertSubType values still match what is stored. A test should load a stored template through both the single and the list path. It should check that Alerttype and AlertSubtype come back with the expected enum values and that BeingUsed is still computed.